The player script spells its slam-tracking field as "hasAlreadySlamed", and the pickup counter has a similar typo, "cointCounterText". The misspellings make the code harder to read and search. Both private fields should read correctly, and gameplay should stay exactly as it is.

In PlayerMovement, the private bool hasAlreadySlamed is set to true when a slam fires, just before the SlamDelay coroutine starts. CheckGrounded clears it when it finds ground, and HasSlammed() returns it. The public method is already spelled correctly, so only the backing field is wrong. I'm renaming it to hasAlreadySlammed everywhere it appears: the declaration, the assignment in the slam branch, the reset in CheckGrounded and the return in HasSlammed. I'm leaving the public method name alone, so callers don't need to change. The logic stays the same, and so do the comments about when the flag clears.

The field is private and not serialized, so renaming it should not affect saved scenes or prefabs. In PickupCounter I'm fixing cointCounterText to coinCounterText in the same way, covering its Find assignment and UpdateCoinCounter. No new test is needed beyond confirming that the project compiles and that slamming still locks until the player lands.